The TuningPro side-menu view model still depends on the old Xamarin.Forms common library. Since the base menu view model now moves to MAUI, this derived one breaks. It needs to build and work on the MAUI stack, with the menu behaving as before.

The TuningPro MasterPageViewModel is a thin subclass of ViewModels.MasterPageViewModel. It imports TorlaNor.Common.XForms.Localization and passes only the ICarProfilesRepository to the base constructor. The base class is moving off Prism and Xamarin: it uses the MAUI common namespaces and the CommunityToolkit messenger instead of the event aggregator. Its constructor now takes an IServiceProvider as well and forwards it to BaseViewModel. So this subclass no longer compiles for two reasons. The XForms namespace is gone, and the base has no constructor that takes just the repository.

The fix mirrors what I am doing in the TuningPro CarProfileSettingsPageViewModel. I add IServiceProvider to the constructor, pass both arguments through, and switch the localization import to TorlaNor.Common.Maui.Localization. The rest of the class body should stay the same. I still need to check that the DI container can resolve this subclass with an IServiceProvider, and whether any place builds it by hand. A test should confirm that the TuningPro menu resolves from the container and still rebuilds its items when the profile-change and OBD-error messages arrive.